In the Terzisti document screen, choosing the article dashboard (CMCruscottoArticoli) from the context menu when the grid has no current row fails with a null reference. It should simply do nothing, as other actions in the same switch already do when there is no row.

Today the CMCruscottoArticoli case builds a CruscottoArticoliParamEntity straight from riga.Articolo and riga.Deposito. It takes DataCalcolo from Entity.DataRegistrazione, asks mServerCommand for the MonitorArticoli entity, and shows the data view. It never checks riga. If the grid is empty, or the focus has left every row, riga is null, and the first property access throws before anything opens. The next case, CMVisualizzaTesteDocumentoOrdine, already wraps its work in a riga != null check. So the fix is to put the same check around this whole block. Nothing is called on the server and no view opens when there is no row. I prefer that to showing a message, because it matches the sibling cases.

The same fault exists elsewhere, and those places get fixed alongside this one. The Acquisti Selezione and Simulazione branches open the dashboard without checking CurrentItem. The grid position handler also reads riga.TipoRiga without a null check. It still clears HiddenValues first, so with no row the valuation list should show every value again. Tests should call the action with no current row and expect no exception. For the position handler, a test should show that HiddenValues becomes empty once the current row goes away.